The test classes and their data helpers are named after the part numbers they came from: Part030PayrollWizardTests, Part030Staff, Part030Db, and the same pattern for parts 009, 050 and 054 and others. In test output, in the runner and in filter expressions, such a name says nothing about which page or feature failed. I want every test class and helper named for what it covers, such as the payroll wizard, the student report wizard, the time table report wizard or the fee structure page. The tests themselves and the data they create should stay exactly as they are.

This file holds four test classes and four data helpers, and all of their names start with Part030. Part030Db holds the FY constant "2025-2026", Unique, InsertClerk and DeleteClerk. Part030Staff creates an employee, a pay head and a September 2025 salary. Part030Students creates two classes, a section and a student in each class. Part030TimeTable creates a time table class, section, teacher and subject. The test classes cover the payroll wizard, the student report wizard, the time table report wizard and loginnew. The number only tells you which part of the suite the file belongs to. A failing test named Part030PayrollWizardTests.SalaryRegisterShowsTheMonthsSalaryAndItsHeads takes a second look before you know what broke, and Part030LoginNewTests gives nothing useful away from its prefix.

The fix is to rename things, nothing more. Part030Db becomes ReportWizardDb, because everything in the file is a report wizard except loginnew. The fixtures take plain names: Staff, Students and TimeTable. The test classes become PayrollWizardTests, StudentReportWizardTests, TimeTableReportWizardTests and LoginNewTests. Each use follows the type it refers to, which means the `using var ... = new ...` lines and every ReportWizardDb.FY, Unique, InsertClerk and DeleteClerk call. I am applying the same scheme to the other part files. Part050Db becomes LibraryReportWizardDb with a Books fixture, Part009Db becomes InventoryReportWizardDb with Sales, and Part054Db becomes FeeStructureDb with FeeStructureTests.

I keep the data markers in the string literals: "P030 Staff", "P030E", "p030pay", "p030pw", the 'P030S' section and the others. They are values written to the database, and the tests look for them or clean up by them. Changing them would change test behaviour, and the goal here is only readable type names. The doc comments that mention "030_part" also stay. They still say correctly where the data belongs, and they are comments, not identifiers.

The main risk is a name collision. Every class here lives in the single namespace Tests. Short names like Staff, Students, TimeTable, Sales and Books could clash with a helper in another test file or with a type the tests import through a using directive, and that would produce an ambiguity or a duplicate-definition error. The suite is large, so I need to check that no other file in Tests already declares any of these names. The same goes for LoginNewTests and the *Db helper names, in case another part file also tests loginnew or a report wizard. If I find a clash, I will give the fixture a more specific name than falling back to the number.

Nothing outside the test project should refer to these types, since they are internal fixtures and xUnit classes. Filter strings in CI scripts or run settings that pick tests by the old Part030* names probably exist somewhere, and they would silently match nothing after the rename. That needs a look. The Part030 names only appear as type names and their call sites, so the compiler will catch any reference I miss inside the project.

No new test is needed, because behaviour does not change. The check is that the project builds without ambiguity errors. The same tests, with the same method names under the new class names, should then run and pass as before, creating and deleting the same rows with the same P030 prefixes. It is also worth confirming that the total test count is unchanged, so a type collision cannot have quietly dropped a class from discovery.